The start-up tests create a fresh temporary device folder for every run and never delete it. Every test run leaves more "landedor-test-…" directories behind in the system temp folder. Each test should still get its own clean device folder, and that folder should be removed once the test finishes.

Right now StartTests has a static NewDevice helper that builds a unique path under Path.GetTempPath() from a GUID. Each test calls it, passes the path to AndroidHostDriver.Start, and then drops it. The driver probably creates files there, and nothing ever deletes them, so the temp folder keeps growing. xUnit creates a new instance of the test class for every test, so the most direct fix is to make the path a readonly instance field and have the class implement IDisposable. Dispose then deletes the folder recursively when it exists. Both tests use that field instead of calling the helper, and the helper goes away.

A try/finally in each test would also work, but it would be repeated in every test and easy to forget in new ones. The existence check matters because a test might fail before anything is written. Dispose runs after the using block has disposed the driver, so its files should already be released. The second-start test reuses the same folder within one test, which still works because the field lives for the whole test. To check the fix, run the suite and confirm that no landedor-test folders remain in temp.